Three region labels in this RF modeling collection class still say ICollection<KeyValuePair<double, double>> and IEnumerable<KeyValuePair<double,double>>. The class actually implements ICollection<Point> and IEnumerable<Point>, so the labels mislead readers navigating the file. They should name the interfaces actually implemented.

The class explicitly implements ICollection<Point>. Its Count is written as ICollection<Point>.Count, and GetEnumerator returns IEnumerator<Point> through IEnumerable<Point>. Yet the #region headers around these members still name KeyValuePair<double, double>. The headers are probably left over from when the points were stored as key/value pairs. Editors fold and list code by region name, so anyone scanning the outline would look for KeyValuePair members that don't exist.

The fix is purely cosmetic. I'll rename the three region labels to ICollection<Point> and IEnumerable<Point>, matching the interfaces the members implement. Region directives don't affect compilation, so there is no behavioural change and nothing to test beyond the build still succeeding. Two separate regions will now both be called IEnumerable<Point> Members: one holds the nested Enumerator, the other holds the explicit GetEnumerator. That duplication is harmless. I'm leaving the region structure itself alone rather than merging the two.